Some callers address this message's player ID, avatar and name by other names, namely UID, personId, picture and nickName, and today those names are not there. The message should accept them as well, so that those callers work unchanged and read and write the same stored values.

The message class already shows an alias pattern. PlayerId is reachable through nnl, roleId and playerID. Avatar has an alias with an unclear name, and Name is reachable through roleName, name and another unclear name. Each alias is just a get/set pair that forwards to the canonical property, so the setter still goes through SetPlayerId, SetAvatar or SetName. The new names fit that pattern: UID and personId on PlayerId, picture on Avatar, nickName on Name. I could rename fields or add a mapping layer, but a forwarding alias keeps one backing field and keeps the existing set logic in one place, so nothing can drift.

A related message gets the same treatment, with isSucc, RoleUID and NickName. Other callers still need a look for clashes, and the aliases have to stay case-distinct from the existing name and playerID. A test should confirm that each alias round-trips through the canonical property.